The viewer code still reads subject entries such as Topo3DInputImageID and InputElementID through the old Get() call. The subject entries are moving to a property-style Value accessor. The viewer should read entries the same way as the rest of the code, so it keeps building and behaves the same once the old accessor goes away.

This viewer reads Topo3DInputImageID.Get() in two places: once to build DisplayLabel through RetrieveImageName, and once to fetch the DMImage that decides whether the view is 3D. It also reads InputElementID.Get() to look up the mask image. The other viewer files are moving to .Value, and the new OpenGL 3D preview is written against .Value from the start. So the entry type probably now offers Value as its main accessor, and Get() is probably on its way out. I am not adding a wrapper or keeping both forms, because that would leave two ways to read the same entry.

The change is a direct swap of accessor. It must return the same ID, so nothing changes in RetrieveImage, in the null checks on image and MaskImage, or in the condition that removes the 3D decorator. I still need to search the project for any remaining .Get() calls on subject entries, including the places that now use DoubleViewerSubjectNode. A test should check that the display label and the choice between 3D and 2D come out the same for a given image ID.